Opening an existing plume file through the NetCDF storage is broken. In read-only or write mode the storage creates the file instead of opening it. A plume file saved earlier therefore cannot be reloaded with its regions. Opening it read-only can even alter the file on disk. The catalog and other text attributes stored in the file also need to come back intact. We want a plume file written by the storage to reopen in both read-only and write mode and to list the regions its catalog records. A read-only open must leave the file byte-for-byte unchanged.

The NetCDF storage constructor switches on TStorageFileMode. For both sfmReadOnly and sfmWrite it calls NetCDFWrapper.nc_create, passing CreateMode.NC_NOWRITE or CreateMode.NC_WRITE. Creating is wrong for an existing file, because it probably truncates or clobbers what is there. That would explain why regions written earlier are missing when the file is reopened. In both branches the error message says "File does not exist", so the intent is clearly to open. I'll switch both branches to NetCDFWrapper.nc__open with the wrapper's NC_NOWRITE and NC_WRITE flags and keep the sfmReplace path as it is.

Once the file really opens, the catalog is read back from the "Catalog" global attribute with nc_get_att_text into a StringBuilder. The same happens for named attributes a bit further down. Both builders are constructed empty. The native call writes into a buffer whose size comes from the builder's capacity, so the text can come back truncated or corrupt. The attribute length is already fetched just before, so I'll size both StringBuilders from it. That is simpler than reading into a raw byte array, and it keeps the existing wrapper signature.

The test should pin down the round trip. It creates a temp .nc file with sfmReplace and adds one region "Site". It releases the storage and snapshots the bytes. It then reopens the file in sfmReadOnly and in sfmWrite and checks that the catalog's RegionExists("Site") is true each time. After the read-only open it asserts the file bytes are unchanged. The storage types are not public to the test assembly, so the test reaches them through reflection. That includes the private m_imp field, which holds the implementation whose GetCatalog returns the catalog. The temp file is deleted in a finally block.